The private helper in BoundaryCleanup that breaks an entity into start/end segments is called GetSegments2. The name says nothing about what it returns, and the trailing "2" suggests a leftover variant rather than a deliberate helper. It is used in several places: tick annotation, parcel-division line creation, closest-edge lookup and the edge-crossing test. Readers have to open the method to learn what it does. Give it a descriptive name so the call sites read clearly. Behaviour must not change.

GetSegments2 takes an ScEntity, switches on its type, and builds a list of (Start, End) point tuples. It is called in several places. The annotation loop and the parcel-division loop both iterate its edges to place ticks or create ScLine objects. The closest-edge search over a boundary uses it. So does the nested crossing test between a coordinate reverse and a boundary, which returns on the first crossing it finds. The only problem is the name. The "2" suffix hides that the method yields segments between consecutive vertices, and it makes a reader look for a first version.

I'll rename it to GetVertexSegments, because the segments are built from the entity's vertex list. That describes the output better than a plain "GetSegments" would. It is also more honest than something like "GetEdges", since arcs and bulges probably get reduced to straight vertex-to-vertex chords. I'm not touching the method body or its return type. Every call site switches to the new name and changes nothing else. The method is private static, so nothing outside the class depends on it. Since BoundaryCleanup is a partial class, though, I still need to search the other partial files for any remaining GetSegments2 callers, or the build will break.

No behaviour changes, so no new test is needed. The existing coverage of tick annotation, the parcel-division lines and the crossing detection should pass without modification. A clean compile across all partial files confirms the rename is complete.